When a page being loaded redirects to something whose document never finishes, such as a file download or a stalled page, the website tool hangs forever. It should give up after a bounded wait and skip that page so the rest of the run can continue.

I see two places to fix. In the loading routine, after the first pumping loop breaks out once `mRedirectInprogress` is set, the code enters a `while (mRedirectInprogress)` loop that sleeps 20 ms and calls `Application.DoEvents()`. If the redirected navigation never completes its document, that flag never clears and the loop spins forever. I will bound it to 500 iterations, matching the comment's intent that the redirect wait last no longer than the first load attempt. A timeout event or a background watchdog would also work, but a counter in the existing loop is the smallest change and keeps the message pumping as it is.

Once the wait gives up, the loaded result may be unusable. I expect `LoadHtml` to return null in that case, though I still need to confirm that it does. The caller at the `mBrowser.Focus()` site then reads `mBrowser.DocumentText.Length` and goes on with `xml`, so I return early there when `xml` is null. A test should start a navigation that never completes and check two things: the call returns, and no content length is recorded for that page.